The arena token test in SocialTests forces its first arena battle to a win. It reaches into the battle's private creature list and calls Die on every enemy that counts for the wave. That skips the fight the game really plays, so the loss path of an arena battle is never exercised. The test should let the battle run as a player would. Agent alone loses to the arena's waves, and the test should check that the defeat still reports the result to the server, shows the arena results and returns to the arena screen.

Today the file-local Win helper wraps TestGame.Fight. Every frame it pulls the Battle out of BattleGameState.Instance by reflection and kills each non-hero creature that counts for the wave and is not yet dead. The arena test then asserts a positive points value and a multiplier and additional difficulty of (2, 1). It leaves through BattleWonDialog with ToWorldMapButtonClick. The helper existed because the starter party could not beat the waves quickly. Now the creature prefabs get a placeholder animator controller, and TestGame no longer drives animation itself. So a plain Fight plays the battle through the game's own state machine, and Agent simply falls.

I would rather test that honest outcome than keep a shortcut that depends on Battle's internals and bypasses how creatures actually die. So I drop Win entirely and use TestGame.Fight until ArenaResultsTitle has text. The comment should say why: the defeat sends FinishArenaBattle, and its answer fills the results. If nothing else in the file uses Win, its removal probably leaves the Func and Linq usings only serving other code, which still needs a look.

The test should pin several things. BattleLostDialog is active. The server's entry for me shows 0 points and a multiplier of 1. The exit goes through ToWorldMapAndFleeButtonClick on the lost dialog. Then the state returns to ARENA within the existing RunUntil bound of 5. The token count before and after entering the battle stays checked as before, so the token is still spent when the battle starts.